After a reset, the loading spinner disappears as soon as the help rows start rebuilding, not when they are back. Users briefly see an empty or half-filled list with no loading indicator. The loader should stay visible until the rows are fully rebuilt.

Right now `TampilkanTambahBantuan` is an `async void` method. It awaits `BacaMasalahDariJson()` and then builds the rows. The reset path sets `currentOrderNumber = 0` and calls it without awaiting, which `async void` makes impossible anyway. It then sets `this.loader.IsVisible = false` and stops `styledActivityIndicator` right away. The comment there already admits the loader hides as soon as the rebuild starts, so the spinner is gone while the JSON is still being read.

I'll move the body into a `Task`-returning `TampilkanTambahBantuanAsync` and keep `TampilkanTambahBantuan` as a thin `async void` wrapper that awaits it. That way any other callers, which probably rely on fire-and-forget, keep working unchanged. The reset path then awaits the new method before hiding the loader, and the comment gets updated. The enclosing reset handler must be `async`, which its use of `await` suggests it already is, but that is worth confirming. An exception during the rebuild would now skip the lines that hide the loader, so that path needs a look. A test should confirm the loader stays visible until the rows are populated.